The unattended InspectCode runner is hard to read in its solution-wide analysis path. It has throwaway locals that only copy values already in scope, such as solutionAnalysisManager2, file, file2, solution2 and globalUsageChecker2. It wraps issueConsumer in lambdas that only forward the call, and it builds an Action just to invoke it once under a read lock. The daemon in the global-warnings loop is also named inspectCodeCache, which suggests it is a cache. I want this code cleaned up so it reads plainly, with no change at all in what it does or what it reports.

Right now the runner goes through the solution-wide analysis by way of needless indirection. In ExecuteSWEA's guarded body, an Action called body wraps ExecuteSWEAUnderProgress(indicator) and is then run once inside myShellLocks.UsingReadLock(). In the per-file collection, the SWA-enabled branch copies solutionAnalysisManager, its IssueSet and sourceFile into locals. It also builds issueConsumer2, a lambda that only forwards to issueConsumer, and then calls CollectInspectionResults.CollectIssuesFromSolutionAnalysis. The global-analysis branch does the same for RunGlobalWarningsDaemon, with copies of mySolution, a fresh NullProgressIndicator, sourceFile, usageChecker and a second forwarding lambda.

None of this changes behaviour. The copies are plain references to values already in scope. The forwarding lambdas add one more delegate hop and nothing else. So I plan to pass the originals straight through, which makes the calls match the shape the other InspectCode entry point already uses. The Action wrapper also goes, and ExecuteSWEAUnderProgress gets called directly inside the using block. The read lock still covers exactly that call, and the lambda still returns true. A wrapper delegate and an in-place call look different, but the lock scope is the same, so I don't need to restructure the guard.

One edge case is the forwarding lambdas. Dropping them is only correct if issueConsumer's type can be passed where the callee takes an Action<IssuePointer>, either because it already is one or because it converts. A plain method-group-style conversion would keep the semantics. If the types didn't line up, the compiler would reject the call, so the build will confirm it. Another is the null progress indicator. NullProgressIndicator.Create() is still called once per qualifying file, the same as before, only inline now. Evaluation order barely matters: the arguments are computed left to right just before the call, as the copied locals were.

In the global-warnings loop, inspectCodeCache really holds an InspectCodeDaemon, so I'll rename it to inspectCodeDaemon. Its three uses stay together: construction, putting globalUsageChecker under UsageCheckerInDaemonProcessKey in CustomData, and DoHighlighting with GLOBAL_WARNINGS. The sibling runner in the other file has the same naming problem, with variables called cerate and crd and extra locals like pi and allfiles. I'll tidy those in the same way so both runners read alike.

As for tests, this is a pure refactor, so the useful check is that the output is unchanged. An inspection run over a sample solution should report the same issues before and after. That includes issues from the SWA-enabled path, the visible-document daemon path, and global warnings for files where IsFileForGlobalAnalysis is true. It is also worth pinning that the SWEA stage still reports completion, so sweaFinished keeps coming out true.